The simulation tests are flaky. The continuous-jog test sometimes gives up before the robot has moved. The monitoring test expects a monitor line within one fixed 350 ms wait, and on a slow or busy machine that line arrives late or comes out interleaved with other output. The tests should pass reliably wherever they run. Separately, relative circular moves are only covered in the radius form. The center and via forms should be checked too, to confirm that an inactive axis stays where it was.

AContinuousJogRunsUntilStop polls "graphic-position" every 100 ms, for at most 100 tries, waiting for an x reading that starts with a nonzero digit. After that it asserts on the "sim-stop" output. On a loaded machine ten seconds is probably too tight, so I'm raising the limit to 300 tries. The test still exits as soon as the match appears, so a healthy run takes no longer. MonitoringPrintsThePoseUntilOff runs "sim-monitor on", a single "sim-wait 350" and "sim-wait-end", then "sim-monitor off" as one batch, and it asserts that some line is a monitor line. That depends on the monitor timer firing inside that one window.

I'm splitting the monitor test. It turns monitoring on, then repeats "sim-wait 100" and "sim-wait-end" up to 100 times until a line starting with "monitor" appears. It turns monitoring off and asserts that a collected line starts with the pose text. I keep the StartsWith check on the full monitor line with zero axes, so the test's content stays the same. Because the timer prints from another thread, the test harness's StringWriter needs per-call locking. Without it, a partial line could be torn, or the writer could be cleared while a write is in progress. That belongs in StudioRun, and Run takes the same lock when it clears and reads.

Coverage of ARelativeMoveLeavesAnInactiveAxisWhereItWas gets two more rows: "sim-circular … rel center 5,0,0 cw" and "sim-circular … rel via 5,5". These probably take different code paths from the radius form. Each row should pin down that after a relative move on the xy robot with a user offset, the inactive axis keeps its value.